Reading an update file whose vector record modification carries a pointer-control field with an out-of-range index (for example, an insert at index 0) should report the problem as an invalid subfield value. Malformed updates like this must be flagged rather than applied or silently skipped.

The update-record tests already build a base cell and two updates with CellWriter and assert the exact error names each one produces. They cover FSPT problems, RVER, a missing target and fields after a delete. Nothing yet covers a vector record modification whose VRPC is malformed. S-57 pointer indices start at 1, so a VRPC with VPUI insert and index 0 on isolated node 2 is probably the bad value. I still need to check how the update path handles that index today. It may index out of range or treat the value as valid, and it should instead raise InvalidSubfieldValue.

The test adds a third update, US5TEST1.003, with only this one modification. It asserts that the error list is exactly InvalidSubfieldValue, so no other error hides it and nothing extra is reported. The existing assertions for .001 and .002 stay as they are.